The world-to-source scale factor 0.13168553 is written out as a bare literal in many places. These include effect matrices, projectile speed and steering, dust, and hit effects. All of these must agree, so a typo or a later retune in one place would quietly put that effect or rule in the wrong units. We want one shared definition that every caller uses.

In this file, two matrix builders divide by the literal .13168553f. One is the TRS-based effect matrix, whose 1, 1, −1 scale flips Z and moves world units into source units. The other is the vernier jet matrix, where jet.scale is divided by the same number. The same literal appears across many other files. These include projectile speed and CanSteer distances, assist trails, field-effect sphere tests, material draw distances, source dust, and missile and hit effect drawing. Nothing ties these copies together. I want a single constant, DraratixProjectileRules.WorldScale, because the projectile rules already own the conversion between table units and world units.

One call site uses the value inside a const declaration. For that one to keep compiling, WorldScale has to be a const, not a static readonly field, and it must keep exactly 0.13168553f. The Z sign flip and the single correction per stage stay where they are. A test should check that these matrices and projectile speeds are numerically identical to the results from before.